The channel-mapping form guards against nulls that never occur. It null-checks the bouquet list, each bouquet's channels and services, each service's reference and name, and the entries in the reference and don't-care lists, and it filters null guide channels. This clutters the code and can hide real data problems by quietly skipping them. The wanted outcome is code that trusts the parsed bouquet and guide data and states plainly which services it leaves out and why.

Right now the fill loop falls back to an empty `BouquetList` when `bouquetList` is null. It skips any bouquet whose `Channels?.Services` is null and skips services with a null `Reference` or `Name`. Then it applies the separator test (reference ends with the name) and the `seen` dedup. The lookup into `channelReferences` also demands a non-null `XmlTvChannel`, and the guide-channel list drops null entries before sorting. None of these nulls should arise from the parsed bouquets and guide. The checks only make the real rules harder to read, and they would turn malformed input into silently missing rows instead of a visible failure.

I'll go back to direct access. I'll merge the separator check and the dedup into one condition and give it a comment saying they cover separators and channels already seen in an earlier bouquet. `seen.Add` must stay on the right of the `||` so separators are never recorded. The null guards on `channelReferences` and `dontCareChannels` stay, because those lists may genuinely be absent. One behaviour shifts: a reference entry with a null `XmlTvChannel` is no longer skipped in favour of a later match. The first matching entry wins, and a null there gives no channel. Worth a look at how those references are built.

The channel picker in the DreamBox project should get the same simplification for `suggestions` and `channels`. Its callers probably pass non-null lists, but that still needs checking. Tests should pin down that separators and duplicate references across bouquets are left out, that the first occurrence is kept, and that the don't-care flag and the mapped guide channel still show up.